The item parsing code in the Exchange types checks whether the reader has reached the closing tag of a nested list (Attachments, Categories, InternetMessageHeaders, ResponseObjects, the recipient lists, ReplyTo) and of MeetingCancellation by comparing against a helper value on UtilXml. It does not use the framework's own node type. This indirection hides what is being compared and ties every parser to a helper that should not be needed for this. Please make these end-of-element checks use the standard XmlReader node types directly, with no change in what gets parsed.

Each of these parsing loops reads children until it reaches the end of a wrapper element. The exit test is the same in every case. It checks LocalName against the wrapper name and NamespaceURI against the 2006 types namespace. Then it checks whether the node type equals UtilXml.EndElementNodeType or whether the element is empty. The empty check covers self-closing wrappers, so the loop stops on its first pass with nothing added. MeetingCancellation is slightly different: it only breaks on the end node, and a start tag lets the loop read on into the children.

The comparison value comes from UtilXml and not from System.Xml's XmlNodeType.EndElement. Since the loops break correctly on real end tags today, the helper is probably just a stored copy of XmlNodeType.EndElement. I still want to open UtilXml and confirm that before replacing it. If it ever held some other value, these loops would behave differently after the change. Once I confirm it, switching to XmlNodeType.EndElement is a pure readability and dependency cleanup. A reader sees the standard enum, and the parser stops depending on a helper for something the framework already provides.

I could fix this in other ways. I could keep the helper and document it. I could also wrap the whole end-of-list test in a shared method such as IsEndOf(reader, name), since the same three-part condition repeats many times. That would cut duplication, but it changes the structure of every loop and goes beyond what was asked. Replacing the constant in place keeps each condition readable on its own line and avoids any change in behaviour. I leave LocalName, NamespaceURI and the IsEmptyElement check exactly as they are.

The file needs System.Xml in scope for XmlNodeType. Since it already works with an XmlReader and reads IsEmptyElement, the using directive is probably already there, but I'll check. Other files use UtilXml.EndElementNodeType in the same way. They need the same substitution so the codebase stays consistent. After that, I need to check whether anything still refers to the helper constant. If nothing does, it can be removed. If something does, it stays for now.

On edge cases: the self-closing path does not depend on the node-type constant, so empty Attachments, Categories and recipient lists still exit on the first pass. Nested elements that share a local name but live in another namespace are still skipped by the NamespaceURI check. For MeetingCancellation, only the end-node test changes, so a start tag still continues into its children as before.

Tests should parse items containing each wrapper in three forms: self-closing, empty with separate start and end tags, and populated with several children. They should assert the resulting collection counts, for example attachments, categories, headers, response objects, To/Cc/Bcc and ReplyTo. They should also check that parsing continues correctly with the sibling elements that follow each wrapper. For MeetingCancellation, a test should confirm that a full element with children is read through to its end tag and the outer loop terminates.